The proofing dashboard's stage filter and status refresh still use the old stage names Sent and Delivered. The proofing stages have been renamed to AwaitingReview and Printed. The dashboard needs to follow the new names, so that it filters correctly and stops querying albums whose review is closed once they go to print.

The refresh in ProofingDashboardWindow queries the server for every entry that has a session and is not in ProofStage.Delivered, with at most four requests at once behind a SemaphoreSlim. The filter switch maps index 5 to Sent and index 6 to Delivered. The stage enum now reads NotSent, AwaitingReview, InReview, ChangesRequested, Approved, Printed. Printed is described as the point where the review is closed, and AwaitingReview means sent but not yet looked at. The old names no longer exist, so this file won't compile until it follows.

The meanings carry over one for one, so I swap names rather than rethink the filter order. The refresh exclusion becomes Printed, because a printed album's review is closed and polling it is wasted work. Filter slots 5 and 6 keep their positions, which probably matches the labels in the filter combo. Those labels still need a look in case they say "Sent" or "Delivered". A test should pin that a Printed entry is skipped by refresh and that each filter index selects the intended stage.